The scripted walkthrough narrates the menu, the coin-to-crystal exchange and the leaderboard, then goes straight to Play. It never visits the level 1 shop, so a run says nothing about whether buying and equipping with coins works or what a real-money coin pack press does. It should also walk the shop: buy and equip the Fireblaster with coins and report the result, then press a coin pack and report the billing call, the black cover and the coins before and after an unpaid answer.

Right now the walkthrough goes from the coin exchange to ShowLeaderboard, which prints the top rows and hides the Leaderboard, and then taps PlayButton. The shop is built in the same menu scene, so I can visit it there, before Play, in its own step beside ShowLeaderboard. I make the coin balance an exact known amount with SIS.DBManager.SetFunds("coins", 2000) rather than use whatever the exchange left. The Fireblaster is priced at 1,500 in the scene data, so afterwards the balance should read 500.

The shop is driven the way a player uses it: tap WeaponsCategory, then the fireblaster entry, then the shared StoreBuy button. The purchase probably doesn't land in the same frame, so I step one Frame before tapping StoreEquip. After that I report the coins, the first entry of GetAllSelected()["weapons"] and the ShopDescription text. For the pack, I tap the buyButton of the "small" item from ShopManager.GetIAPItem and step a frame. Then I report GoogleIAB.Calls and whether BlackCover is active. After one more frame I report the cover again and the coins, which should still be 500 because nothing was paid.

This only works if pressing works with no listeners attached. RemoveAdButton needs a null check on OnBuy, and IAPItem.Purchase needs its consumable press path adjusted. ShopTests pin the same facts: the exact coin deductions, the selected weapon, the Buy/Equip/Equipped visibility, the single purchaseProduct call, the cover going up and then down, and zero coins after an unpaid answer.